The retail test helpers don't fit the new returns, complaint and bulk-order tests. Those tests need a delivered order with two products from one category. They also need to keep working as the delivery man who delivered the order. And they check many pages that only answer with an alert. Today each test has to build this itself, and the delivered-order helper drops the delivery man's session. The helpers should supply these directly so the new suites stay short and consistent.

RetailSteps has Cart, Line, Release and a Delivered helper. Delivered places an order, makes a delivery man, assigns and releases the order, and delivers it with a photo. It returns only the customer's Site, the product Pk and the order number. It creates the man's Site but discards it. Tests that need the man again afterwards, for example to check what he sees or to deliver a return, would have to sign in a new one. That new man would not be the one assigned. So I'll add the man's Site as a fourth tuple element. Callers that deconstruct the three-element tuple positionally will break, so I still need to look at existing uses. Callers that use named fields are probably fine.

ReturnsSteps.Delivered needs two products priced at 100 in one fresh category. I'll add TwoProducts(admin), which creates a category and calls CatalogueSteps.Product twice, returning both (Name, Pk) pairs. I'm putting it in RetailSteps rather than ReturnsSteps because it is generic retail setup. Many new tests do "GET a page, read its alert". A small extension Says(site, path) wrapping Site.Alert(site.Get(path)) keeps those assertions to one line. A test should confirm that the returned Man is the one whose assignment holds. It should also confirm that TwoProducts gives distinct products sharing one category.